Every piece of code that reads a section of a level's data splits each line into words itself, using the same space/tab separators each time. I want a section's data to come back already split into words, so all consumers split lines the same way.

Today `LevelElementFactory.ReadSection` returns the raw lines of a section, with blank lines and comments dropped. The decor loader, `ObjectiveManager.Init` and `ResourceManager.Init` (for both "Resources" and "Time") then each split lines on space and tab with `RemoveEmptyEntries`. `ScenarioManager` keeps its pages as strings in `mPages` and does the same split each time a page is shown. A shared split helper would still leave every caller having to remember to call it. Making `ReadSection` return `IList<string[]>` does the split once, where the lines are read, and callers just take the arrays.

So `mPages` becomes `IList<string[]>`, and the page display indexes the stored words directly. Whatever fills `mPages` is probably fed from `ReadSection`, and I need to check that it stores the arrays as they are. `ObjectiveManager` and `ResourceManager` no longer need `using System`. `ScenarioManager` still needs it for `Enum.Parse`. A test should check that lines with mixed tabs and repeated spaces give the same words as before, and that a scenario page still shows its character, its text, and any event word after them.